Character purchases do not survive a restart correctly. Buying one of the paid characters (the third through eighth) unlocks it during the session. After the game is relaunched, though, the saved unlock seems to land on the wrong character: the next one along gets unlocked instead. The eighth character's purchase appears to be lost entirely. Players who pay for a character should keep exactly that character, and only that one, across restarts. The first two stay unlocked as before.

In ProcessPurchase, each UNLOCK_CHARn branch sets GameData.Instance.charUnLock[n-1] to true in memory. It then writes the PlayerPrefs key "charUnLockn", which uses the product's number rather than the array index. So UNLOCK_CHAR3 flips index 2 but saves "charUnLock3", and UNLOCK_CHAR8 flips index 7 but saves "charUnLock8". The in-session state is right, and Cybenix_Extension.Instance.PurchaseResult() refreshes the scene from it. The persisted key is off by one, though.

Wherever the unlock flags are loaded at startup, the keys are probably read as "charUnLock" plus the array index. I still need to look at that loader to confirm. If it does, a saved "charUnLock3" revives index 3 instead of 2, and "charUnLock8" matches no slot in an eight-element array, so that purchase vanishes. I could change the loader to add one instead, but that would shift the meaning of every existing key, including whatever the first two characters use. It is cleaner to make the purchase branches write the key that matches the index they set, so the number in each key equals the index in charUnLock. Each branch for UNLOCK_CHAR3 through UNLOCK_CHAR8 then saves "charUnLock2" through "charUnLock7".

A test should buy each product from unlockchar3 to unlockchar8 on a fresh game and restart. It should then assert that charUnLock has indices 0 and 1 set, plus exactly the purchased index and nothing else. That pins down both the off-by-one error and the lost eighth slot. Players who already have a wrongly numbered key saved will keep a spurious unlock. I am not trying to migrate that here.